The camera's detection result screen has a save button, but pressing it does nothing: the photo just taken never reaches the album. Players expect a tap on save to put the picture into the album and to get a short confirmation. When the album is already full, the save should be refused with a message telling the player so, and nothing should be written. It matters because the album and its sharing are how players keep their shots. A saved photo must come back with its true colours when it is later opened from the album and shared.

Today the result scene wires the list and retake buttons to main.toGachaList and main.toSceneTakePhoto. The save button has no behaviour attached, so tapping sceneResult/savePhotoButton goes nowhere. The photo that CameraMain.takePhoto produces lives only as the texture on its debugCube. The fix is a small button component that reads that texture, wraps it in a Sprite, and hands it to AlbumData's save-in-first-empty-slot routine. The outcome is reported through the camera's dialog popup, so the scene setup has to give the button a reference to main and make sure main.dialogPrefab is set. I am reusing the album's own saving rather than writing files from the button, so the slot choice and the full-album refusal come from one place. I still need to check that the failure callback passes a message string that can go straight into the popup.

The test harness's PlayWith always passes null as the data directory. Because of that, one test cannot save twice into the same album or start from a pre-filled one. I will add an overload that takes a dataDir and keep the params form as a thin wrapper, so the existing tests stay unchanged. The webcam picture is still injected through GAME_WEBCAM_PNG for the length of each run.

The test should pin down several things. The first save shows "アルバムに保存したにゃ！". After a red save and a non-red save into the same directory, the album's count label reads "002/100". Opening grid#0 and sharing it produces a PNG whose only colours are 200,30,30 and 240,240,240, which proves the first photo is stored with its real pixels and in the first slot.

For the full case I seed TEST_SHOOT_DATA_LIST with indices 0 through 99. Saving must then show "アルバムがいっぱいで\n保存できないにゃ！", and after that point the prefs dump must hold exactly one TEST_SHOOT_DATA entry, meaning no extra photo key was written. That last check is deliberately loose on the key's exact shape. The count assertion relies on the album showing slots against a capacity of 100, which the seeded list probably matches.